The expression parser's Operand mishandles numbers in several places. Decimal literals are parsed with the machine's culture, so "1.5" misreads on systems using a comma as the decimal separator. Comparison takes the numeric branch when only the left side is numeric. Division only checks the left operand. Power truncates its operands to long before computing. Results should be correct and independent of locale.

There are four separate defects in Operand. The string constructor falls back to decimal.TryParse with the current culture, so the same expression text parses differently depending on where it runs. I want the invariant culture with NumberStyles.Number, so "." is always the decimal point and the behaviour is deterministic. The comparison branch reads op1.IsNumber && op1.IsNumber, which is plainly a typo: a number compared against a non-number lands in the numeric try block instead of falling through. Divide checks only IsNumber on itself, so a string right-hand side gets into the decimal path. I'll require rhs.IsNumber as well.

For power, casting Value and rhs.Value to long before Math.Pow throws away fractions, so 2.5 ^ 2 becomes 4. Converting both to double keeps the fraction in the computation. The result is still cast to long, so the existing comment's example of 2 ^ -1 giving 0 still holds. Tests should cover "1.5" under a comma-decimal culture, comparing a number against a string, dividing by a string operand, and 2.5 ^ 2.